The Encrypt and Decrypt routines in the SEP framing code both hard-code the mixing value 66, each in its own way. Both directions need to take that value from one named place, so the two can't drift apart and break round-tripping.

Encrypt XORs each byte with encryptionCode and rotates it right by one bit. It then XORs with a literal 66 and swaps nibbles. Decrypt undoes this in reverse order: it swaps nibbles, XORs with a local byte b set to 66, rotates left, and XORs with encryptionCode. The fixed value appears twice, once as a bare literal and once as a local. Anyone editing one side could leave the other behind, and the cipher would stop inverting. I'll have both sides refer to a single DefaultEncryptionCode constant and drop the local b. The name fits because the value plays the same role as the caller-supplied encryptionCode. The constant's declaration probably lives elsewhere in this class, and I need to make sure it is a byte equal to 66 so behavior doesn't change.

Output stays byte-for-byte identical. A test should encrypt and then decrypt buffers across several encryptionCode values, including 0 and 66, and confirm the original bytes come back. It should also pin one known ciphertext so the constant's value can't shift silently.